When a binding update arrives, the code that finds the matching action walks each bindings group twice: once to see whether any action belongs to the named map, then again to match map and action. I'd like a single per-action match, so the lookup is simpler and easier to follow.

Right now, for each BindingsGroupViewModel, the loop first checks whether any ActionMappingViewModel in the group has an ActionMap equal to args.GroupName, and skips the group if none does. It then loops over the same actions and skips any whose ActionMap or Action differs from args.GroupName and args.ActionName. The group-level check is redundant. The inner test already rejects every action from another map, so a group that fails the outer check would produce no match anyway. The extra Any scan only costs a second pass and suggests that groups are keyed by map, which the comment says they are not.

I'll drop the outer check and move the comment about groups holding several same-titled maps onto the per-action condition, where the map really is compared. I should still check whether anything after the inner loop runs per group and relied on the skip. A test should confirm that an update for a map/action pair reaches the correct action when one group holds actions from two maps, and that other groups are left untouched.